The audio input component still declares read access for its exposed properties (enabled, description, source input, destination address, destination port) with the old access-level values. The rest of the media services, including audio output and the display manager, are moving to the shared role model for property access. Until this class follows, it stays tied to the old access-level scheme and reports access differently from its siblings. Its read access should be expressed in the shared role model, matching the audio output component, with all other property metadata left as it is.

This class overrides five properties: Enabled, Description, SrcInput, DstAddress and DstPort. Each has a PropertyAttribute with a component attribute name such as "#.enabled" or "#.dstport", optional size or value bounds, ReadAccess = AccessLevel.ANONYMOUS, HttpServiceName = HttpServerNames.MEDIA, ServiceName = MediaServiceIdentifiers.AudioInputManagerService and IsExportable = false. SrcInput is also ReadOnly. None of them sets WriteAccess in these attributes. The only thing out of step is the ReadAccess value, which still comes from the AccessLevel enumeration.

The same migration is under way in neighbouring files. The audio output class maps its AccessLevel.ANONYMOUS read access to IonRole.User. The display manager maps AccessLevel.ALL to IonRole.User for both read and write. Both files import Ion.Services.Core.Common at the top to get the role type. I'll follow the same mapping here so every media component agrees on what read access to these properties means. I could look for a closer match to "anonymous" in the role type, but then this class would be the only one reporting its audio properties differently. The sibling files already settle on User, so I'll keep to that and not introduce a second interpretation.

The edit is narrow. I add the Ion.Services.Core.Common using at the top, in the same position the other files use. I replace ReadAccess in each of the five attributes and leave everything else alone: the "#." names, the MinSize/MaxSize and MinValue/MaxValue bounds, ReadOnly on SrcInput, the HTTP and service names, and IsExportable. I don't add WriteAccess where there isn't one. The Ion.Framework using stays, because PropertyAttribute and HttpServerNames probably still come from there. Other code in the project that still references AccessLevel, and anything that reads ReadAccess through reflection to enforce or publish it, probably needs the same update or at least a check that it accepts the role type.

A test should reflect over the five properties and assert that ReadAccess is IonRole.User on each. It should also confirm the other attribute fields are unchanged: the names, the bounds, ReadOnly on SrcInput, IsExportable false, and the service identifiers. A functional check should confirm that a caller holding the User role can still read these values through the media HTTP service.